The test classes name their tests and describe themselves by job numbers from JOBS.md, for example Job9_… through Job23_… and summaries such as "jobs 9-16 and 22". Those numbers mean nothing to someone reading the tests or a test report without that document open. They also tie the suite to its numbering, which already clashes: Job22 names one test among the play tests and another among the sandbox tests. I want every test and class summary to say what it checks in its own words, with no job numbers left in the test code.

Each play-level test in this file starts with a JobN_ prefix: Job9_SavedWeaponsAreTheLoadoutAndSwitchInTurn, Job10_EachShotTakesARoundAndReloadRefills, and so on up to Job16 and Job22. The class summary names the same numbers. The rest of each name already describes the behaviour under test, so the prefix adds no meaning. It only points into a separate document. The shop and sandbox test classes follow the same pattern, with prefixes from Job5 to Job23, and the boot/home, shop and sandbox summaries cite job numbers.

The numbering is brittle. Job22 appears twice. Here it covers the level props doing what their comments say, and in the sandbox tests it covers the ray gun beam. A reader who follows one number ends up at two unrelated tests. Any change to the job list would also force renames across four files. Dropping the prefixes fixes this and leaves the descriptive parts of the names as they are.

I considered two other options. One is to renumber the jobs so each number is unique. The other is to move the job number out of the name into an xUnit trait. Renumbering still leaves the suite tied to a document. A trait keeps that tie too, with more ceremony, and nothing in the tests groups or filters by job. The descriptive names are enough to identify each test. So the prefix goes, and each summary changes to name the scenes and the areas covered. In the shop tests, the summary's note on showcase order stays, because it documents the index layout the tests rely on.

No test body changes. The Level helper, Play.Run and Play.Go calls, and every assertion stay exactly as they are, so behaviour cannot shift. The main risk sits outside these files. A script, CI filter or document that selects tests by their old names, such as a filter on "Job9", would silently match nothing after the rename. I still need to search the project for such references. I also need to check whether JOBS.md itself refers back to test names. After the rename the names must stay unique within each class. They do: the two former Job22 tests sit in different classes, and no two methods in one class end up with the same name.

Nothing new needs testing here. The check is that the suite compiles and that the same number of tests are discovered and pass as before, with none dropped. Listing the discovered tests should show every renamed method once and no remaining Job prefix. A search of the test sources for "Job" and "JOBS.md" should come back empty.